The car-price calculation endpoint scrapes a price page, but its local names are sloppy and hard to follow. The loaded page is called `result1`. The min and max prices are `minprice` and `maxprice`, which break the camelCase used elsewhere. The escaped body-condition and replaced-parts values are put in throwaway variables `bc` and `rp` and used only once. This is part of a wider naming cleanup across the API controllers. The method should read clearly and use consistent camelCase names. Its behaviour, the URL it requests and the response it returns must all stay exactly the same.

Right now the action builds a `web` loader with cookies enabled. It escapes `request.Bodycondition` and `request.Replacedparts` into `bc` and `rp`, then loads the carprice URL into `result1`. The URL is built from the escaped brand, model, year, type id, body condition, a fixed `clr=ColorWhite`, replaced parts and kilometer. From that document it reads the current price span and returns NotFound if the span is missing. It takes the first and last `carprice-info_price__number__F1wHU` strong nodes as `maxprice` and `minprice`, reads the price-list table's child nodes, and fills `CalculateCarPriceViewModel`. Nothing is broken here. The code is just harder to read than it needs to be.

I'm renaming `result1` to `document`, since that is what the value is, and `maxprice`/`minprice` to `maxPrice`/`minPrice`. I'm also putting the `EscapeComponent` calls for body condition and replaced parts straight into the URL expression, so all the escaping sits in one place. I considered giving `bc` and `rp` longer names instead. They are each used once, though, and inlining matches how the other query parts are already written. The concatenation order and the parameter names must stay identical, or the scraped page would change. The name `document` doesn't clash with anything in this file as far as I can tell. The `System.Reflection.Metadata` import being dropped in the price controller probably hints at a past ambiguity around that name, but this file's usings still need a look. Every later use of the old names has to be updated, including the `otherPrice` table lookup and the assignments into the view model.

This is a pure rename and inline, so the output should not change. A test with a stubbed loader could check that the requested URL string is byte-for-byte the same for sample inputs, including values that need escaping. It could also check that the NotFound path and the Min/Max mapping (first node to MaxPrice, last to MinPrice) stay as they are.